The settings-page list breaks on two kinds of registry input. An empty Pages value under SOFTWARE\Microsoft\CHome\Settings crashes loading instead of showing an empty list. A page name with no "d" prefix, no XML entry and no subkey, such as "Nfc", shows unchecked, and loading it creates a stray subkey named after the name minus its first letter ("fc"). Pages without the "d" prefix are enabled and should show checked under their own name. With an empty Pages value, navigation to the common pages should still work.

The loader splits Pages on ';' with a plain Split, so an empty value yields a single empty string. The first Substring(1) on it throws. Even past that, the code sets Focused and Selected on listView2.Items[0] without checking the count. For names missing from the XML, fullC becomes true only when a subkey under Settings matches the raw name. Otherwise the code takes the disabled branch, strips the first character and calls CreateSubKey on the result. That is how "Nfc" turns into a new "fc" key and an unchecked "N"-less lookup.

I'll drop empty entries when splitting and guard the focus/selection on an empty list. I'll also treat any name whose first character isn't 'd' as enabled, so only "d"-prefixed names reach the Substring(1) branch. Rather than reusing sRegKey after GetSubKeyNames, I'll close it and open the page key by its full path under LocalMachine. I'd also like Main marked STAThread rather than MTAThread, since WinForms expects a single-threaded apartment. The test should append ";Nfc" and expect "+Nfc" last, assert that no "fc" subkey exists, then set Pages to "" and check that listView2 is empty. Pressing Right on it should still bring up listView1 with its 5 common pages. The test changes the shared Pages value, so registry state probably needs resetting between tests. That still needs a look.